Harpoon and repair-ammo rules in the combat code are written as bare numbers. The 30 m harpoon reach, the 6 s harpoon reload and the catalog indices 86/87 for the two repair rounds appear separately in several places: target reach, the client pre-check, the server check, the owner resync and the repair-ammo fallback. Changing a harpoon stat or reordering the loadout catalog means finding every copy, and missing one leaves the client and server disagreeing. These values should come from the loadout catalog, which already describes the items, so there is one place to tune them. Gameplay behaviour must stay exactly as it is today.

Today the combat behaviour hard-codes the harpoon numbers in four spots. `ReachFor` returns 30 for monsters. The client pre-check in the fire path rejects anything with a `ShipReach.Gap` over 30 and then sets `_harpoonCooldownLeft` to 6. `ResolveHarpoon` on the server allows `30f * 1.05f`. The client-side thread/effect handler raises the owner's timer to at least `6f * 0.98f`. The repair-volley path picks the fallback repair round with `ammoType == 86 ? 87 : 86` before giving up with the Chandlery notice.

These literals are the problem. The reach and reload have to agree between client and server. If someone edits the server's 30 but not the client's, the client either refuses throws the server would accept or sets a cooldown on throws the server rejects. The 86/87 pair is worse because it silently depends on catalog order. Another file already carries a comment admitting its copy "must match LoadoutCatalog's order."

My plan is to read everything from `LoadoutCatalog`. That is where item definitions live, and sibling code is being moved the same way, with rewards, stealth buffs, the teleport compass, repair kits and rockets all switching to catalog names. I could look the repair rounds up by id with `LoadoutCatalog.IndexOf`, the way the "hard_boiled" lookup already does. But the other call sites switch on item indices in `case` labels, which needs compile-time constants. Named constants therefore keep everything consistent and cost nothing at runtime. The catalog needs `HarpoonRange`, `HarpoonReload`, `RepairAmmo1` and `RepairAmmo2`, and their values must equal 30, 6, 86 and 87 so that behaviour does not move. I will check that the entries at indices 86 and 87 really are the level 1 and level 2 repair rounds.

I keep the multipliers where they are. The 1.05 server slack and the 0.98 resync factor are tolerances of the network protocol, not item stats, so they stay local and now apply to the named reload and range. The comments mentioning "30 m" and "5.88 s" become stale if someone tunes the constants later. I'll leave them as describing today's values, but they are worth a look.

On edge cases, the fallback must still toggle correctly. If the selected ammo is the first round, the second is tried, and any other value falls back to the first, exactly as before. The no-ammo notice and early return stay unchanged. The monster check in `ReachFor` is untouched, so ships still use `EffectiveRange`. The same substitution has to happen in the other files that use these values: the reward table's repair item and the repair-equipment grant's `r1`/`r2`.

A test should pin three things. `LoadoutCatalog.HarpoonRange` is 30 and `HarpoonReload` is 6, or whatever the designers settle on, and `ReachFor` of a monster equals the range. The entries at `RepairAmmo1` and `RepairAmmo2` are the repair rounds, which can be checked by id against `IndexOf`. The fallback picks the other repair type when the selected one is empty. A server-side check would also help: a harpoon just inside `HarpoonRange * 1.05` resolves, and one just outside does not.